The Twitter view model keeps a refresh flag for each service, so each tab can refresh on its own. When requests fail on both tabs at once, those flags are read and written from worker threads at the same time. A plain dictionary can then throw or corrupt itself. Access to the flags needs to hold up under that concurrency.

The `_isRefreshingHead` and `_isRefreshingTail` fields are declared `volatile IDictionary<ITwitterService, bool>` and hold plain `Dictionary` instances. The comment says the flags are kept per service so a fetch on one tab does not block or show as refreshing on the other. `volatile` only covers the reference itself, not the dictionary's internal state. So two threads writing different service keys at once can corrupt a `Dictionary`, or make a concurrent read throw. I'll keep the field type as `IDictionary` and swap the instances for `ConcurrentDictionary`. Then the existing indexer and lookup calls elsewhere in the class don't have to change.

The other option is a lock around every access. That means finding and wrapping each call site, which is more intrusive. Single-key reads and writes are all these flags need, and the concurrent dictionary gives that directly. One thing still needs a look: any check-then-set on the same key is still not atomic, for example a read followed by `TryGetValue` and then a write. A test should run head and tail failures for both services in parallel and assert that nothing throws and that the flags end up cleared.